The equipment inventory's method for looking up the slot that holds a given armor type is named `GetSlotForOfArmorType`. The name is garbled, with a stray "For", and it reads badly wherever it appears: character creation, sprite-sheet building, shield and two-handed weapon handling, inventory update validation and tests. Please rename it to the intended `GetSlotOfArmorType` and update every caller. Behaviour should not change: each armor type still maps to the same slot. The only aim is a clearer, consistent API name.

In the character creation UI, the hair, skin tone and face setup in `Start`, `ChangeHairStyle` and the skin tone handler all call `equipmentInventory.GetSlotForOfArmorType(...)` and then `SetAsset` on the result. The name reads like two phrasings merged, "slot for armor type" and "slot of armor type". Nothing is broken at runtime. It is just confusing, and it sits beside `GetSlotOfType` on the equipment inventory, where the plain "Of" form already exists. So I am renaming the method to `GetSlotOfArmorType`.

I could keep the old name as a thin forwarding alias so callers migrate gradually. But every caller is inside this project: the actor sprite-sheet code, the UI preview that falls back to NakedChest and checks `hidesHair`, the client shield and two-handed logic, the inventory's own `SetSlotDisabledByArmorType` and update validation, and a character creation test. An alias would only keep the confusing name alive. A clean rename is simpler, and the compiler will catch any call site I miss. I still need to search the rest of the project, including scene- or reflection-based references if there are any, to be sure no string lookup depends on the old name.

This file has six places to update. The arguments, the `SetAsset(..., 1)` calls, the index wrap-around logic and the `UpdateSpriteSheet` calls stay exactly as they are. No behaviour changes, so no new test is needed. The existing test that creates a character, saves it and checks `Hairstyles[1]` and `SkinTones[1]` in the Hair, NakedChest and Face slots of the loaded inventory should switch to the new name and keep passing. That confirms the rename kept the mapping from armor type to slot intact.